On the free plan, the usage bar on the password manager page does not change when I add an entry while the page is open. It keeps showing the old count until I leave the page and come back, so the bar and the list disagree. The bar should show the new own-entry count as soon as an entry is saved.

Today `ViewModelHelper.OwnSecretsCount` is a plain property with a private setter. Updating it notifies no one. `FeatureUsageProvider` has an `OnChange` event that the bar probably listens to, but nothing on the count path raises it, so the bar never re-renders after a save on the open page. I could make the page refresh the provider after its own save. That would only cover that one save path, though, and would miss the places where the count is fetched or recounted. Instead I am putting a static `OwnSecretsCountChanged` event in `ViewModelHelper` and raising it from the setter. `FeatureUsageProvider` subscribes in its constructor and forwards the event to `OnChange`. The setter fires even when the value is unchanged, which only costs an extra render. The subscription is on a static event and is never removed, so I still need to check the provider's registration lifetime to be sure instances are not piling up.

The test should pin down the user-visible behaviour. I sign in with the key pair, run `CheckFreeUserSecretsCountasync`, render `PasswordManagerPage` and wait for "0 / 6". Then I add an entry through the third picker card, fill both textareas, save, and wait for the bar to read "1 / 6" without rendering the page again.